The example program crashes with an index-out-of-range error when started without arguments, because it always reads the first argument as the query repository folder. Running it with no arguments should work and should leave the repository path unset instead of failing.

Right now Main assigns args[0] to SharedSettings.SqlQueryRepositoryPath unconditionally. If the program is launched with an empty argument array, it throws before doing anything. The loop that prints query SQL already starts at index 1 and checks against args.Length, so it handles missing type names gracefully. Only the first access is unguarded. I'll make the folder argument optional by assigning args[0] when args.Length > 0 and null otherwise, and I'll update the summary comment to say "if any".

I'm assigning null explicitly instead of skipping the assignment so the setting is always written at startup. Whether SharedSettings treats null as "use a default" or fails later when a query is loaded still needs a look, but with no arguments the loop never runs, so no query is loaded anyway. A test should run Main with an empty array and expect no exception, with the path left null. It should also run Main with one argument and check that the path equals that argument.